The integration configuration service no longer hangs together across its partial files. The same integrations listing exists under two names. The FENRINO connection test and the FENRINO period guard check against enum and property names that do not match the current domain types. Some query helpers are duplicated or inconsistently named. The service should again expose one integrations listing that callers use, and use the current accounting-system and system-key types. It also needs to read chart-of-accounts sources that only provide a code and a name. That keeps the build clean and the FENRINO paths behaving predictably.

This file defines `ListAsync`. It reads the saved integration configurations ordered by `SystemKey` and appends an empty FENRINO DTO when none is saved yet. Another partial file has a `GetIntegrationsAsync` that does the listing job there. `FenrinoPeriodGuard` calls `ListAsync` but filters on `x.Type == IntegrationType.Fenrino`. The connection test compares `config.AccountingSystem` against `AccountingSystem.Fenrino`. These names probably no longer match the DTO and the enum, which is probably `AccountingSystemKey`. So the cause is drift between the partial files and the domain types rather than a single logic bug.

I want one listing method, so I drop the copy here and rename the other file's `GetIntegrationsAsync` to `ListAsync`. That keeps the interface name callers already use instead of renaming every caller. In the guard I switch the filter to `SystemKey == IntegrationSystemKey.Fenrino`. I still need to check whether the surviving `ListAsync` also adds a placeholder FENRINO entry. If it does, the guard's `item is null` branch leading to `NoIntegration()` is never reached and the later checks must handle an empty DTO. If it does not, the UI loses its first-save row. The connection test keeps its messages and only changes the enum it compares against.

In the same cleanup I drop `ExecuteQueryAsync` and the SQL Server code/description loader. I rename the MariaDB loader to `FetchCodeDescriptionMySqlAsync`, and its callers need updating. I also add a reader for sources that expose only code and name. It takes columns 0 and 1, converts them with `ToString()` and trims them, treats DB nulls as empty, and skips any row where either value is empty. Level and account type stay null. Unlike the existing four-column reader, it needs no column positions for level or type. The caller that chooses it over the fuller reader probably still has to be wired in.

Tests should cover several cases. The guard should find the FENRINO entry by system key. The connection test should reject a non-FENRINO accounting system with the existing message. The code/name reader should trim values, skip rows with a null or whitespace-only code or name, and always return null level and type.